Today the shop screen only reacts to arena rank changes once it has been opened. A player who reaches a new arena without ever visiting the shop misses the arena's special offer, for example arena 1's StarterPack. The shop should pick up rank moves and add or unlock arena offers whether or not the player has opened it.

The shop screen subscribes OnArenaRankMove to ArenaRankMove in Start, which runs only after the screen has started, that is, after the player first opens the shop. Before that, rank events go unheard. So arena 1's StarterPack is not added to the special offers, and at the fifth arena the fourth card offer slot is not unlocked. The handler is never removed.

I will move the subscription into OnCreate, next to the video reward setup. That only helps if OnCreate runs early, so the scene installer also needs _PreloadScreens set to true so screens are created at load. Some popups and screens probably lose their View attribute as part of preloading, which still needs a look. Because the handler is never removed, subscribing once at creation should not add duplicates, but I should check that OnCreate runs only once. The tests should stop opening the shop first. After reaching arena 1, HeroesSpecialOffersManager should hold StarterPack and the Cards screen should show "Special offer". The fifth-arena test should pass without the shop being opened.